In `GameOverPanel.SetGameOverPanel`, the locals have names that say nothing about their role. One is `gameObject`, which also hides the component's own `gameObject` property. Another is `gameObject2`, and the reward pair is just `array`. Anyone reading the victory/defeat path has to trace each variable back to its creation to learn what it is, and the shadowing invites mistakes in later edits. Please rename these locals to say what they hold: the persistent game-over data object, the spawned victory effect, and the reward values. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across several scripts.

`SetGameOverPanel` stops the music and then creates a bare GameObject named "GameOverData". It marks that object `DontDestroyOnLoad` so the main menu can read the result after the scene changes. It also allocates a two-slot `object[]` for rewards. On victory it sets `_isvictory` and activates `victoryEffectObj`. It then instantiates `victoryEffectPref`, parents it to `Camera.main`, and places it at local (0, 0, 20) with the camera's rotation and unit scale. The reward comes from `TaskDataManage.instance.getAdditional()` when the mission is not "CH000XA" and the game is single-player. It is fixed at 6200/0 for "CH000XA" and 500/0 otherwise. On defeat the data gets zeros. In both branches a `GameOverData` component is added to the persistent object.

The problem is readability, not behaviour. The local `gameObject` shadows the MonoBehaviour property of the same name. Inside this method, `gameObject` therefore means the new data holder, not the panel, and a later edit that expects the panel's own object would quietly do the wrong thing. `gameObject2` and `array` say nothing either. The reward array in particular is cast back to `int` at index 0 and 1 when passed to `SetGameOverData`, so a name that says "reward" makes that cast easier to follow.

I'll use `gameOverDataObj`, `victoryEffect` and `reward`. These match the "GameOverData" name the object already gets and the component it carries. The companion cleanups use the same style, for example `maskObj`, `canvas2D`, `players` and `grenade`. I'm not restructuring anything. I could pull the reward selection into a helper or swap the `object[]` for a typed pair, but that would change how `getAdditional()`'s result is consumed, and that is outside a rename. The comments about the object persisting across the load and about "CH000XA" and network wins using fixed values still fit and stay.

Every use of each local has to move together. `gameOverDataObj` is used at the `DontDestroyOnLoad` call and at both `AddComponent<GameOverData>()` sites, one in each branch. `reward` is used in all three assignment branches and at the cast. `victoryEffect` appears in its four transform lines. Nothing here is a field or public member, so no other file references these names. `this.` accesses such as `victoryEffectPref` and `gameoverText` are untouched. Once the local stops shadowing, an unqualified `gameObject` left anywhere in the method would silently bind to the panel's own object. So I must make sure none are missed, because the compiler would not catch it.

A test should pin down the observable outcome. After a victory in single-player on a non-"CH000XA" mission, one persistent "GameOverData" object exists with the values from `getAdditional()`. "CH000XA" yields 6200 and 0, and a network victory yields 500 and 0. Defeat yields zeros. In every case the panel's own GameObject gets no `GameOverData` component. Checking that the victory effect ends up as a child of the main camera at local z 20 would cover the remaining rename.